On the table pages, after a user clicks one of the day-count items in the menu (for example "7" days) and then types a different start date, pressing Update should list the rows for the newly typed window. Today, under Mono, this sequence breaks. The clicked day count is still treated as selected on the next request, and un-selecting it when the start date changes fails inside Mono's Menu. Users who mix the menu and typed dates should get the alarm history for the dates they typed, without an error.

The existing test for the day-count menu posts Menu1 with index "1" and checks that the start box is filled with 3/5/2024. It stops there. It never covers the next step, where the user edits the start and presses Update. In that step StartDT_TextBox_TextChanged un-selects the day count. Mono's Menu has carried the clicked item over as selected from the previous request, and it then dereferences a null item. Since web.config's tagMapping swaps in Mono's Menu for every asp:Menu, I would rather fix this at the control level than add guards in each page's handler. A Menu subclass that ignores saved control state stops the selection from carrying over. Within the click's own request the item is still selected as before, so the current fill-in behaviour stays intact. The tagMapping entry probably needs to point at that subclass, and I still need to check that.

For the test, I extend the menu scenario. After the click, I post Update_Button with GraphPageTests.Window("1,2,3", "3/4/2024"). Then I assert that the listed timestamps are exactly 12:00 PM, 10:30 AM and 10:00 AM on 3/5/2024, in that order. That pins down both that no exception occurs and that the typed window, not the seven-day one, is used.

The regex that extracts the 3/5/2024 timestamp cells is already inline in the alarm-history test. A second use justifies pulling it into a shared Timestamps helper so that both tests read the same way.